When the foreign-key navigation properties on attachment models (ProjectReporting, attachment type and similar) point at a row that no longer exists, for example after it is deleted, reading the property throws an index-out-of-range exception instead of giving back nothing. This breaks pages and serialization that touch those properties. A missing referenced row should give null, matching how an unset key already behaves.

Today each lazy navigation getter, such as the one for ProjectReportingFK and the one for AttachmentType, runs a SELECT by EntryID through the DTO helper (ProjectReporting_X, ProjectReportingAttachmentType_X) and takes element [0] of the result. When the key is set but no row matches, the collection is empty and indexing throws. I plan to use FirstOrDefault instead, so an empty result gives null. That means adding a using for System.Linq at the top of the file. I would rather not add a Count check or a try/catch, because FirstOrDefault says exactly what is meant in one place. The same pattern is repeated across many generated attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest and more), and they all need the same fix.

One edge case: the backing field is stored only through ??, so a null result stays uncached and each read queries again. That is fine for now. The guards that already return null stay as they are: FK below 1, and a null AttachmentType. A test should set a key that has no matching row and check that the property returns null without throwing. Another should check that an existing key still returns the entity.